On the application form's "building" page, when the summary page marks item 6 (whether confirmation of long-term-use structure is needed) as needed, the owned-house area panel, its explanation label and the memo box are placed at fixed pixel positions. When the form has scaled itself to a larger font, for example under Mono with DejaVu Sans, they land too high and overlap the structure rows above. They should sit below their labels, under "12. 備考", at any font scaling.

The page-loading code places `_areaOwnedHousePanel`, `_memo` and `_areaOwnedHouseExplanationLabel` by hand. It uses raw designer coordinates, such as 376/731 for the panel and 376/761 or 736 for the memo, and sizes such as 319×35 or 319×60. It then adds `_workAreaPanel.AutoScrollPosition.Y` for scrolling. The form itself was designed at AutoScaleDimensions 6×12 and autoscales its other controls to the actual font. Those hard-coded numbers are never scaled. Under Mono with DejaVu Sans the factor is 7/6, so the rest of the page grows while these controls stay put. That leaves them roughly 120 pixels too high.

I could re-anchor each control relative to a neighbouring label, but that would change the layout logic and the existing comments. The smaller fix keeps the designer numbers and multiplies them by the form's own factor: `CurrentAutoScaleDimensions` divided by 6 horizontally and by 12 vertically. With the designed font that factor is 1, so nothing changes there. The scroll offset must be added after scaling, because it is already in on-screen pixels. Both branches must be scaled, including the else branch that restores 736 and 60, or toggling item 6 would bring the problem back. The condition shared with StorePage stays unchanged.

A test should open a new document and set `_longTermRadioButton` on the summary page before moving to the building page. The test helper needs an optional flag for that. It should then check that the panel is visible and sits below `_aPartOf`'s bottom. It should also check that the memo's top is below `_HMemo`'s top and not above the panel's bottom.